When Set releases a WaitOne on a ManualResetEventHandle early, the timer from that wait keeps running. It can later time out or release the next wait, and it can consume times queued for that next wait. Each wait should only be ended by its own Set or its own timer.

Right now WaitOne resets the event and starts a task. That task dequeues queued times from _AwaitTimes and sleeps through each one. When the queue is empty, it sets IsWaitOne to false, sets IsWaitOutTime to true and signals the event. Set stores the value and signals, but it does nothing to that task. So after an early Set, the old timer is still sleeping. If a new wait starts and AddAwaitTimes queues 10000 ms, the stale task can dequeue those times and then signal the new wait or mark it timed out. Its own shorter leftover timer can also release the new wait too early.

I'll give each wait an identity: a fresh object stored in _Wait. The task loops only while its captured mark is still current. Set replaces the mark under a lock on _AwaitTimes. The task's final check and signal happen under the same lock, so a Set cannot slip in between them. Cancellation tokens would work too, but a mark is lighter here.

The test should do a Set partway through a 300 ms wait. It then queues 10000 ms for a second wait and checks that the second wait is still pending after 1.5 s. Finally it checks that Set ends the second wait and that IsWaitOutTime stays false.